The MVC controller sources still use the old product namespace, Vellalor.belsaTro. The rest of the solution is moving to Vellalor.digiTICKET, and some of it already lives there, such as the new tool item code under Controls.Mvc.VisualToolItems.Controllers. The VisualController file has to follow so that its usings resolve and it compiles alongside the renamed code. Its own namespace, Controls.Mvc.Controllers, also has to move. The XML doc cross-references that spell out full type names should point at the new namespace too, so documentation links keep resolving. Behaviour must not change.

Right now the VisualController file declares itself in Vellalor.belsaTro.Controls.Mvc.Controllers. It imports Views, VisualToolItems.Controllers and several Utilities namespaces (Annotations, Collections.Generic, Logging, Synchronization) under the same belsaTro root. Sibling code is being renamed to Vellalor.digiTICKET, for example HeaderVisualController and the nested controller base. Once that happens, these usings no longer point at anything, and the file stops compiling. It would also sit in a different namespace from the classes that derive from it or reference it.

The fix is a mechanical rename of the root segment, belsaTro to digiTICKET. It applies to every using directive and to the namespace declaration, and the rest of each path stays unchanged. I could add a using alias or leave a forwarding shim in the old namespace, but that would keep two names alive for the same types and defeat the point of the rename. So I change the root everywhere.

The subtle part is the doc comments. Several seealso cref attributes name overloads by fully qualified parameter types, for example TryGetOrCreateView with ViewContext and an out IView, and TryGetExistingView with an out IView. The compiler checks crefs only as warnings, so stale ones would not break the build. They would silently produce broken links, so I update them too. The referenced signatures still take IView@, while the actual methods here take out Control. That mismatch is already there, and the rename does not touch it. HeaderVisualController carries the same kind of cref pointing at VisualController.TryGetOrCreateView, so it gets the same treatment.

Other files across the project need the same root change. Any leftover belsaTro reference, whether in code, project default namespaces, resources or reflection strings, probably still needs a sweep. To check the result, the solution should build with no unresolved-namespace errors and no new cref warnings. A search for "belsaTro" across the source should come back empty. Tests that touch controllers through reflection or type names should be rerun, because those depend on the exact namespace string.